When old BRITELIN data is imported into the engine, "other tests" arrive with only their date, type and values. They carry no link to the engine test they belong to, so they end up detached from their parent test and its other results. Each imported other test should be tied to the engine test created for the same old test, as other result types already appear to be.

In the import loop, once a test and its results are written, the loop calls ImportOtherTests with the old context, the service, the test object T and OldId. ImportOtherTests loads OtherTest rows by matching TestID to the old id. It builds each engine record with Type set to TestType.OTHER, Evaluate defaulting to 1, and SubType and Description taken from the name. The comment says it plainly: no engine test id is set. The loop already has EngineId in scope, so I can pass it in as a new engineTestId parameter and assign it to TestId on each record. Then I can drop the stale comment. I don't want to read an id off the oldTest object, because I'm not sure which field on it holds the engine-side id, and EngineId is the value the loop itself uses.

I'm also adding using aliases for Test, Inspector and Template that point at ZenroVel.Model. The Settings namespace across the solution is being replaced by a static import of Model.DostawcyDanych.Settings, and that could make these short names ambiguous. I still need to check whether any other call sites of ImportOtherTests exist. A test should import an old test with several other tests and confirm that each stored record's TestId equals the new engine test's id and not zero. It should also cover a test that has no other tests.